The live monitoring page, frmWatch, has no tests. Its timer-driven display and its command buttons can break without anyone noticing. Tests should drive the page as FrmMain does: let its timer tick and click its controls. They should check what it draws and what it sends to the controller.

The test helpers module can already show a dialog and close it. A test that hosts a page has to build the host form by hand, though. ConfigFileTests does this itself: it sets TopLevel to False, adds the page to a shown Form, assigns fr and shows the page. frmWatch needs that same hosting. It also needs two things the helpers lack. Its timer only ticks if the thread's message loop runs, and its commands start from Click events. I'll move the hosting into a shared function that returns the host so the test can close it, and make ConfigFileTests use it. For the loop, I'll call Application.DoEvents with short sleeps until a deadline. For clicks, I'll invoke Control.OnClick through reflection, because labels and picture boxes have no PerformClick.

Btn_11_Click currently lacks Handles Btn_11.Click. Probably the string tables are also never filled. Both need fixing in frmWatch. The LinkTests request filter moves onto Device so both test classes can share it. The tests should pin down the drawn texts, the fallback to "---" on Com_Err, the coil writes sent, and that a click the lock word forbids gives the 遥控不使能 message.